The zoom step-up and step-down code in the zoom control casts the current zoom value to int and back to EnumZoomItem before adding or subtracting one. This makes simple arithmetic look tricky. The same file also has a stray extra semicolon after the logout menu's event call. I want both cleaned up so the code reads plainly, with no change in behavior.

Right now the zoom-in branch (the cases ending in _300Percent) and the zoom-out branch (the cases including _200Percent, _300Percent and _400Percent) set _zoomValue as (EnumZoomItem)(int)_zoomValue plus or minus one. The cast applies to (int)_zoomValue, and the addition happens afterward. C# already defines enum-plus-int and enum-minus-int, and both return the enum type. So the cast to int and back does nothing, and _zoomValue + 1 gives the same value. The comment next to it says stepping relies on the enum values being consecutive, and that stays true. I'm not touching the cases that return early or that raise without changing the value, such as Full and 75%.

In the menu handler, the loginoutMenu case has an empty statement before its break. I'll remove the extra semicolon so it matches changeLoginMenu. No other file needs changes. A test worth keeping would check that zooming in from _100Percent lands on _200Percent, and that zooming out from _400Percent lands on _300Percent. That confirms the arithmetic is unchanged.